The scripted driver that plays the game through text commands is missing things a person can actually do and see. A finger can only tap or do a complete drag. It cannot be pressed and held, which is needed for long presses, or kept down across steps and lifted later. A script cannot ask where an object sits on screen. It cannot make the ad networks run out of adverts to test the no-fill path. The scene description also leaves out what Spine figures are playing, which particle effects are running, and where the moving scenery is, so those changes go unverified.

Right now `Drag` does a whole gesture in one call. It resolves source and target with `Find` and starts from `ScreenPoint(source)`. It sends `OnPointerDown` and `OnBeginDrag`, then five `OnDrag` steps toward the target, then `OnEndDrag` and `OnPointerUp`. The finger is never left down between commands. So a script cannot press and wait through a `wait` to get a long press. It also cannot press, drag, check the scene, and only then lift. The command switch has `drag`, `key`, `wait` and `pause`, but nothing to hold or release a finger, to ask where something is, or to control ads.

I want a single held finger that lives across commands. `hold <name>` finds the object, builds one `PointerEventData` at its screen point, and sends pointer down. I keep that object, the event data, and a flag that says whether it has been dragged. `release` then ends the gesture the way Unity would. If the finger dragged, it sends end-drag, then pointer up. If it never moved, it sends pointer up followed by a click. If nothing is held, it prints "nothing held". A separate gesture type is not needed. `Drag` already does the middle part. When the drag source is the held object, it should start from the held data's current position and reuse that data, skip the pointer down (that already happened), and skip the end-drag and pointer up so the finger stays down. It still sends begin-drag and the steps, and marks the hold as dragged. An ordinary drag of an object that is not held keeps its full sequence.

Two small commands fill the other gaps. `where <name>` prints the object's path and its `ScreenPoint`, or "nothing named …". `ads nofill` sets `LorleRo.AdNetwork.NoFill`. Any other argument, such as `ads fill`, clears it. I still need to check that the ad code reads that flag where it asks a network for an advert.

For the description, it already reports things like a progress bar's width and input fields. I'll extend it in the same style. For an enabled `SkeletonGraphic`, it appends the skeleton data asset's name and whatever is current on track 0 of its `AnimationState`. A `ParticleSystem` that is playing gets a `[particles]` mark. Objects that carry `CloudItemMoved`, or whose parent has `BackGroundItem`, get their local position rounded to whole numbers. Scenery only moves, so its position is all a person sees of it.

These additions rely on the home scene building real scenery, and that changes with them. The clouds get positions, bounds and speeds, and their images get sprites. The background gets three strips under the `BackGroundItem` with a background size and scroll offset. Otherwise the new `at=` readouts would have little to show. The bubble prefab gets its image wired, and the slot's "plant here" image becomes the button's own image. `BoardView` starts a bug countdown when a plant finishes growing, so a bug can show up in a scripted run.

A test should pin down the event order for a plain hold and release: pointer down, then pointer up, then click, and no drag events. It should pin the order for hold, drag, release: one pointer down, begin drag, the drag steps, then end drag and pointer up, with no click. The steps should start from the held position. Holding a missing name, releasing with nothing held, and `where` on a missing name should each print their messages. `ads nofill` and `ads fill` should set and clear the flag. The description of a cloud should change its `at=` value as the cloud drifts.